The test suite leaves its temporary folders on disk after every run, and they pile up. The settings-persistence test checks the watch windows and the volume, but it does not check that the main window comes back where the user left it. Closing the main form should also not bring down more than its own thread, so a test can close a board and open a fresh one.

Right now the Stop teardown only calls board.Close(), so board.Folder stays behind. I want to delete it recursively. The working directory is probably still inside that folder, and Windows refuses to delete a directory that is the current one. So I first point Environment.CurrentDirectory at Path.GetTempPath(). The sound fixture and the loader test create their own folders too, so they need the same cleanup.

For the persistence test, I move the form by adding 30 to Left and record DesktopLocation. Then I close the board, reopen a new Board on the same folder, and assert the location is the same. This pins down that the window position is saved and restored, not only the watch windows and volume. The existing asserts get messages such as "xml" and "memory watch" so a failure says which check broke. The test reopens a board after closing one, so OnClosed should call ExitThread instead of Application.Exit. Exit ends every message loop in the process, while ExitThread ends only the current thread's loop.